The copy-booking form still gates its critical and non-critical booking panels on the old RES_Bookings_Edit_Critical and RES_Bookings_Edit_Other security processes. The edit-booking form and other screens are moving to the renamed security processes. This form should follow, so that one permission set controls both booking forms the same way.

In frmCopyBooking, when the form is not locked, pnlBookingCritical.Enabled comes from TELLERAUser.SecurityAccess on RES_Bookings_Edit_Critical, and pnlBookingNonCritical.Enabled comes from RES_Bookings_Edit_Other. frmBookingEdit sets the same two panels from the critical/non-critical booking-information processes. That form also applies the critical one to its reserved-time shifting. If the copy form keeps the old names, a user could get different panel access on the copy form than on the edit form. It would also break the build if those enum members are dropped. So I point both panels at the same members frmBookingEdit uses, written in the same bracketed form.

The locked branch still disables both panels outright, and chkUpdateReservationStatus stays on RES_Waitlist_Status. That member probably needs a look later to see whether it is also being renamed. A test should confirm that each panel's enabled state follows the matching permission, the same way frmBookingEdit's does, and that both panels stay disabled in the locked branch.